In the panel's Init method, the local variable that holds the current character is named `este`. That name is unclear to English-speaking maintainers and matches nothing else in the codebase. It is used for the null check, for the demon-soul progress check, and for every event subscription. Anyone reading the subscription block, or checking it against the unsubscriptions in Dispose, has to work out what `este` refers to. Please give it a clear, descriptive name that reads as the player's own character. Behaviour must stay exactly the same.

Init reads GameWorld.Instance.CurrentCharacter into a local named `este` and returns early if it is null. It then uses `este` to decide whether demonSoulDisplayer.PrepareForDisplay runs, and subscribes a long list of handlers to the character's events. The list includes progress, demon soul changes, harvests, money, gems, free blue-soul selections, recovery duration, and both the buy-times-succeeded and times-changed events, which share one handler. The code works. The problem is only readability: the name gives no hint that it means the local player's character.

I'll rename it to `mySelf`, which reads naturally as "the current player's own character". The alternative `character` sits close to the type name `Character` and invites confusion when read quickly. `currentCharacter` is also reasonable, but it is longer and repeats the property name. This is a purely local rename inside Init. The variable does not escape the method, so I only need to replace every use of `este` within it: the null check, the HasDemonSoulProgress check, and all nine subscription lines. If any use outside the visible spans were missed, the code would simply fail to compile, so the compiler catches any mistake.

Nothing else should need to change. The comment above the subscriptions says Dispose must remove each one. Dispose probably reads the character again rather than reusing this local, but I'll look there to confirm whether it has its own local with the same odd name, and rename that too for consistency. I won't touch handler names such as handleOnBuyDemonSoulTimeSuccesseed, even though the spelling is awkward. Renaming it would spread into the Dispose unsubscriptions and widen the change beyond its purpose.

Because there is no behavioural change, no new test is strictly needed. An existing test of Init would still be useful to pin down two things. It should return early when CurrentCharacter is null. It should also attach each listed handler exactly once when a character exists, so that firing OnDemonSoulTimesChanged or OnMoneyChanged still reaches the panel after the rename.